The object-detection test case starts with a bare case number, 51, in its StartTestCase_V_1_3 call, so a reader cannot tell which case it means. It should name the case instead, and the test's behaviour must stay exactly the same.

Right now the case clears the previous test case, arms LoopPacketwithTimer with the receive-data packets, and then calls StartTestCase_V_1_3 with the literal 51, CoilType.TX and SectionID.TS_8_4_5. After that come the OBJPTM interaction, a 500 ms wait and object detection. Only the first argument is opaque. A sibling case makes the same call with the same 51 and TS_8_4_5, so both should get the same edit. I'll pass (int)QiCaseID.ILC_1 and cast it, because the parameter is probably a plain int. I'm not changing the method signature to take an enum. The other call sites use several different enum types for this argument, so a typed parameter would ripple across all of them.

The real risk is a silent change in value. Before relying on QiCaseID.ILC_1, I still need to confirm it evaluates to exactly 51. If it doesn't, the tester would quietly receive a different case ID. The ordering must stay the same: ClearPrevTestCase and LoopPacketwithTimer before the start call, and the interactions after it. A test should pin that the tester still receives 51 for this case, with the same coil, section and trailing arguments.